Ending a selected process from the process list can fail with an exception before anything is killed, for example when an entry has a short or missing path. It should work for any listed entry, since only the selected PID matters.

In the kill handler, the selected item text ("PID\tpath") is first turned into a bare process name in strProcesso. The code drops four characters, strips tabs, cuts after the last backslash, then removes a four-character extension. That assumes the PID is four digits and the file name is at least four characters long. A short item or name makes Substring or Remove throw an ArgumentOutOfRangeException, so the kill never runs. The name is probably not used afterwards, because the process is found by PID through Array.FindAll over Process.GetProcesses(). I still need to confirm strProcesso has no later readers in the handler.

Fixing the parsing arithmetic would keep code that does no work, so I drop the name extraction and keep only the PID match, with a shorter comment. A test should check that an entry with a short PID and a path that is short or has no extension ends only the process with that PID, without throwing.